When cdb hangs while running a dump analysis, the tool can stall far longer than its timeout. With output redirected, the timeout only starts once cdb closes its standard output, so a cdb that never closes it is never timed out. A timed-out run is also not recorded as a failure. Without redirection, a single timeout ends the whole run, so the remaining dumps, the zip wait and the log listing are skipped. The timeout should cover the entire cdb run, any timeout should count as a failure, and the other dumps should still be processed.

In the redirected branch, when `textWriter` is set, the code reads `process.StandardOutput` line by line until `EndOfStream`. Only after that does it call `WaitForExitAsync` with `Timeout`, and the existing comment admits the timeout starts only once cdb closes its output. A cdb that stalls with its stream open blocks this loop forever. On timeout, both branches log the message, kill the process and assign a new `Process` without disposing the old one, and they leave `succeeded` untouched. The non-redirected branch also sets `toolResult.Result` and returns, which drops the remaining work.

I'll run the read loop in a background task and race it against `Task.Delay(Timeout)` using `Task.WhenAny`. If the read wins, I await it so that any read exception surfaces, and then apply the usual `WaitForExitAsync`. If the read loses, I go straight to the timeout path. I capture the process in a local `runningProcess` because the timeout path reassigns `process`, and the lambda must keep reading the original stream. I prefer this over a cancellation token on `ReadLineAsync`, because I'm not sure that overload is available here or that it unblocks a pipe read. Killing the process should end the read instead.

Both timeout paths should set `succeeded = false` and dispose the killed process before replacing it. The non-redirected path should keep the `toolResult.Result` assignment and drop the `return`, so the loop moves on to the next dump and later reaches the zip wait and log listing. Edge cases: after a timeout, the orphaned read task may still write one last line to `textWriter`, or it may fault when the stream closes, and nobody observes it. Also, a run whose read finishes can still wait up to `Timeout` again for exit. I need to check how `succeeded` and the fresh `process` are used further down.

Tests should use a fake child process that keeps stdout open without exiting. They should confirm the timeout message is logged within about `Timeout`, `succeeded` ends up false, and the next dump is still handled. For the non-redirected case, a run with several dumps where one times out should still produce the results for the others and the final log listing.